In the AR processing data-loading routine, the commands and data adapters that fill the "Master" and "Detail" tables are named cmd1/da1 and cmd2/da2. The names say nothing about which query each one runs, so the code is hard to read and easy to mix up when maintaining. They should get names that make their roles obvious, with no change in behaviour.

Right now the routine creates two SqlCommand objects from aDBSetting, wraps each in a SqlDataAdapter, and assigns CmdFormSql to the first and CmdFormDetailSql to the second. It then fills the "Master" and then the "Detail" table of ds, and calls aDBSetting.Commit(). To see that cmd1 belongs to the master query and cmd2 to the detail query, I have to trace each assignment and each Fill call. Renaming them to masterCmd/masterAdapter and detailCmd/detailAdapter puts that pairing right in the names.

This is a pure rename inside one method. The order of creation, the command texts, the table names and the Commit call all stay exactly as they are, so any test only needs to confirm that both tables still fill as before. The variables are locals, so nothing outside the method refers to them and nothing else has to change. I'm not adding using blocks or other restructuring here, because that would change behaviour and belongs in a separate change.